When the register settings are changed while the connection loop is connecting, the loop can end up believing it is connected even though the connection was just closed, so it never reconnects with the new settings. Also, after a settings change, a connection state equal to the previous one may never be reported to the user. Both should be reliable.

Today 'baslat' closes everything and clears _bagli inside the _kilit lock. The connection loop calls InposExt.Initialize under that same lock, but only sets _bagli = true afterwards, outside it. If 'baslat' takes the lock in that gap, it closes the fresh connection and clears the flag. Then the loop sets the flag back to true, stays "connected" on a closed connection, and does not call Initialize with the new settings. The fix is to set _bagli from the Initialize result inside the same lock block. That way the check and the flag change together, and any close by 'baslat' happens cleanly before or after them. The success branch then only records sonYoklama and raises BaglantiOlay.

Separately, _sonDurum probably stops BaglantiOlay from repeating a message equal to the last one. After a reconfiguration, the first state should be shown even if it matches, so I clear _sonDurum in 'baslat'. A test should call 'baslat' during Initialize and check that _bagli ends false and a reconnect follows.